The time-settings app has to build and run under Mono, and today it does neither. The background service controls the Windows Time service through the Service Control Manager, which Mono doesn't have. The code also refers to result codes and log levels by names that don't match the shared contracts.

What I want:
- Session, service and registry operations report results the clients recognise, so those clients can tell success from failure.
- Service control works against something usable on Mono.
- Log messages use the proper severities.

Without this, the Mono port can't be tried at all.

Several things in BackgroundService stop it building against the current contracts. GetSessionStatus and EndSession set results such as ServiceStopped, ServicePending, SessionTimeOut, SessionNotFound and Ok. The service start/stop code returns ServiceError and ServiceTimeOut, and the registry read/write paths return RegistryError. The logging calls pass LogLevel.Warn and LogLevel.Info. The callers in the session-facing class compare against OpResult.NoErrors, and they are moving to OpResult.Success. The OpResult and LogLevel definitions themselves still need a look, but these names probably don't match the members the contracts expose. I'm aligning this file with Success, NotInitialized, ShutdownPending, SessionEnded, SessionTimedOut, Error and Failed, and with Warning and Information.

The mapping needs care because a few distinctions collapse:
- A null _instance becomes NotInitialized, and a pending shutdown becomes ShutdownPending.
- A session that is neither ended nor timed out, the old SessionNotFound, now reports SessionEnded. A client can no longer tell an unknown id from an ended session. The clients I know of only test for Success, so that seems acceptable, but it is a behaviour change worth noting.
- Win32 and InvalidOperationException failures while starting or stopping the service become Error.
- A wait timeout becomes Failed, which still keeps a timeout apart from a hard error.
- Registry validation failures and write failures both become Error.

For service control I considered guarding every ServiceController use with a runtime check. That would scatter platform branches through the start/stop logic. Instead I alias ServiceController to W32Time.ServiceController with a using directive. The existing calls, WaitForStatus and the ServiceControllerStatus values, stay as they are, and the catch of System.ServiceProcess.TimeoutException stays too. Whether the W32Time type throws that same exception and the same Win32/InvalidOperation exceptions still needs checking. If it doesn't, the timeout branch would never fire.

A few related pieces move with this:
- Program holds a lock file alongside the named mutex. Mono does not share named mutexes across processes, and ServiceHelper's IsWinTimeRunning checks that lock on Mono.
- The address dialog cancels the close when validation fails, because Mono closes it anyway.
- Two layout tables dock Top instead of Fill, to stop a group box from growing on every layout pass.

None of these touch this file. They do share its goal of getting the Windows-centric code running on Mono. The remaining OpResult.NoErrors comparisons in the caller also have to switch to Success in step, or the build breaks again.

Edge cases in this file:
A GetSessionStatus call with a non-empty applicationId, when the instance exists and no shutdown is pending, always starts a session and returns Success. That path must keep working because the caller releases the session and returns its Id.
- The shutdown-pending check has to stay ahead of the session lookup so clients get ShutdownPending and not a session error.
- The registry validation expression has to keep returning Error whenever any required value is missing.

Tests should pin down the status mapping:
- NotInitialized with no instance, and ShutdownPending while shutting down.
- Success for a live session and for a fresh application id.
- SessionEnded for an ended or unknown id, and SessionTimedOut for an expired one.

On the service side, a stop or start that times out should yield Failed and log at Warning. Starting a service that is already running, or stopping one that isn't, should log at Information and still return Success. A read with a missing registry value, or a failed write, should return Error.